Several UI test classes each carry their own private copies of the same small helpers for driving the main window. They read a control's text, type into a control, check whether a control is visible, and tick a check box or pick a radio button. The copies differ slightly: one class calls its typing helper Type, another calls it Set, and one marks Set and Text internal. I want these operations to live in one place on the form host, so every test reads the same way and a fix to one helper applies to all of them.

Today this parameters test class declares static helpers Set, Text and Check that each take the FormHost as their first argument. Set and Text are internal and Check is private. Each one first looks up the control with host.Get<Control> on the test thread, then marshals the read or write through host.Ui. Another test class has near-identical private copies of Set, Text, Shown and Check. A third has Text and Shown written as expression lambdas that call Get inside Ui, plus a Type helper that casts to TextBox. So the same four operations exist at least three times, with different names and small differences in thread handling.

The natural fix is to make them instance members of FormHost: Text(control), Set(control, text), Shown(control) and Check(control, on). FormHost already exposes Click, Get and Ui in the same style. I'll have each one do the Get inside the Ui delegate, so both the lookup and the property access run on the UI thread. That matches the third class's form rather than the get-then-marshal form here. Set takes any Control, not only TextBox. Type can then fold into Set, since setting Text on a TextBox through the Control base behaves the same. Check keeps the existing logic: if the control is a CheckBox, set Checked; otherwise cast to RadioButton. Passing any other control type still throws InvalidCastException, as it does now, which is fine for a test helper.

I'm not turning Checked, AtInstrument, Enabled or Logged into host members. Checked is only used here. AtInstrument and Logged work on the simulator line, not on the form. Enabled lives in one class only. Keeping the host surface to operations shared across classes avoids growing it for one-off uses. Checked stays a private static in this class.

In this file, every Set(host, x, y) becomes host.Set(x, y), every Text(host, x) becomes host.Text(x), and every Check(host, x, on) becomes host.Check(x, on). That includes the calls inside SaveAndRead and inside the Wait.Until lambdas. The arguments and order are unchanged, so the waits and assertions keep their meaning. One thing to watch is that Set and Text here were internal, so another class may have called ParametersTests-style Set or Text through this type. I need to search the project for external callers before deleting them. The other test classes drop their private copies the same way, and the commands tests switch Type to host.Set.

A subtle edge case is that a new instance method called Text on FormHost sits beside inherited members only if FormHost derives from something with a Text property. It likely doesn't, since it wraps the form, but I should confirm that no name clash or hiding warning appears. I also need to confirm that no test class keeps a static Set or Text that would shadow or confuse the host call.

No new behaviour needs testing. The existing tests are the check. The averaging-time, relays, alarms, flow, save-all and input-filter tests should pass unchanged. That includes the filtering asserts, where typing "1a-2" into the alarm delay shows "12" and "3a.x5" into the averaging time shows "3.5". Those confirm that host.Set still raises the TextChanged handling on the UI thread exactly as the old helper did.